This file no longer builds. InputParams is now a class in Talrelor.IADBs rather than a namespace, and the isotope-pattern call in FindIonParentChild no longer compiles as written. The ion-accounting search code needs to build again against the current parameter and isotope-model types.

The file starts with `using InputParams;`, which only works if InputParams is a namespace. It is now a class, InputParams, in Talrelor.IADBs, with nested types such as ProcessingParameters and InputOutputParameters. A namespace using directive cannot name a class, so the file fails to build. One fix is to qualify every reference as InputParams.ProcessingParameters, which is how IonAccounting does it. That would touch every place this file uses those types. A `using static Talrelor.IADBs.InputParams;` keeps their short names in scope with one line. The catch is that using static also brings in the class's accessible static members, so I still need to check for name clashes with locals or members here.

In FindIonParentChild, the call `_isotopeModel.GetIsotopePatternByAminoAcidSequence<ProteinData.SubSequence>(sequence)` passes an explicit type argument. I drop it and let the argument decide the overload or inference, probably because the method's signature no longer fits that form. Since `sequence` is already a ProteinData.SubSequence, the result should not change. A test should pin down that the project builds, and that FindIonParentChild still returns the same isotope pattern and parent–child match for a known sequence.